Report method invocation misbehaves in two ways. Methods whose return type is a base type of Task, such as object, are wrongly treated as asynchronous. Methods that skip the existing parameter branch get no parameter list. Both should be handled correctly.

Two problems sit near each other here. First, paramList is filled only inside the existing if branch; when its outer condition is false, paramList keeps whatever it had before, probably null, and the invocation later lacks parameter information. I add an else that builds it from method.GetParameters() the same way, so every path has a list. Second, methodIsTask calls IsAssignableFrom in the wrong direction. It asks whether a Task fits into the return type, so Task, object and any other base type pass, while Task<T> passes only through the generic check. A method returning object is then treated as a task, which is wrong.

I flip the test to typeof(Task).IsAssignableFrom(method.ReturnType). That matches Task and anything derived from it, including Task<T>. I keep the explicit Task<> check because it is harmless and documents intent, and I update the comment to match. Tests should cover methods returning void, object, Task, Task<int> and a plain value. They should confirm that only the two task types take the async path and that parameters are present on the branch that was missing them.